The SQL Server provider stores stored-procedure return values in a local variable misspelled "staus". The name is wrong and reads like "status". Readers need a clear, consistent name for the procedure's return value, especially in the login-state provider, where the success check differs from the other providers.

In the login-state provider, AddOrEditByUserIdAndSystemId calls ExecuteNonQueryWithReturnValueParameter for SP_DALNETEC_LoginState_AddOrEditByUserIdAndSystemId. It keeps the result in "staus" and returns true only when Convert.ToInt32 of it equals exactly 2. The other providers treat any positive value as success. That difference already has a comment next to it. The misspelled variable makes the code harder to follow. The value is just what the helper hands back as the procedure's return value, so I name it "returnValue". That describes where it comes from and does not suggest it is a typed status enum.

This is a rename only. The == 2 check and the comment explaining it stay as they are. The same rename has to be applied across the other SqlServerProvider classes that use this pattern: user temp permission, login limit, user-role mapping, permission group, role, user, and probably more. That way no "staus" is left behind. No behaviour changes, so the existing tests of the success mapping should still pass. A test that returns 2 (true) and 1 (false) from the login-state procedure would confirm the odd check is still in place.